Repeated conversions with the same item misbehave. Each new conversion makes the progress and exit events fire more than once, so the UI and status get updated several times per event. Errors thrown while converting are silently lost instead of being handled and reported. Separately, a download that has failed cannot be picked up again: retrying it does nothing, while a paused or cancelled one resumes. Conversion errors should be reported and each event should fire once per run. A failed download should resume from its saved package the same way a paused or cancelled one does.

Today runVideoConverter starts the work with Task.Run and does not await it, and inside the lambda convertVideo is also not awaited. The surrounding try therefore only covers scheduling; any exception from profile lookup, getUniqueFileName or the encoder itself is lost on the thread pool. I'll make the method async void, await Task.Run with an async lambda, and await convertVideo inside it, so failures land in the existing catch. The end of the encoder run is still reported through FFMpegExited. Returning a Task would be cleaner, but the callers use it fire-and-forget and would all need checking, so I keep the void signature. The outputProfile null check stays outside the try, as it is now.

The event bug comes from reusing _videoEncoder while subscribing FFmpegProgress and FFMpegExited on every run. After the nth conversion each event is raised n times. Unsubscribing before subscribing each time would also work, but it is simpler to subscribe only in the branch that creates the encoder, so the two always happen together. The comment describing the old repeat behaviour goes, replaced by one stating that handlers are attached once.

For downloads, the resume branch only fires when the service IsPaused or IsCancelled. A service whose Status is DownloadStatus.Failed falls through, so a retry after a network error never resumes even when backupDownloadPackage holds the progress. I'll add the Failed status to that condition and update its comment. The resume itself remains un-awaited. What happens when backupDownloadPackage is null in that branch probably needs a look for failed services.

Tests should check three things. Two conversions in a row must raise each event exactly once for the second run. An exception thrown inside convertVideo must reach the catch. A download in the Failed state with a saved package must resume instead of being ignored.